When a rewarded video fails to load, the AdMob manager only logs the failure and never tries again. Rewarded ads then stay unavailable for the rest of the session, because a new load only starts after a video closes. A failed load should lead to another load attempt so rewarded videos become available again.

Start initializes the SDK, subscribes the rewarded-video handlers and calls RequestRewardBasedVideo once. After that, the only place that starts another load is HandleRewardBasedVideoClosed. HandleRewardBasedVideoFailedToLoad just prints the message. If the first load fails (no network, no fill), no video is ever shown, so no close event fires and the chain of loads stops for good. The fix is to call RequestRewardBasedVideo from the failed-to-load handler, mirroring the close handler. A retry timer or a retry from the point where game code asks for an ad would also work, but reusing the existing handler keeps all reloads event-driven and in one place.

The header comment and the comment in Start both say loads are started only on close, so I update them to mention failed loads too. One edge case is that repeated failures, for example while offline, probably cause back-to-back requests with no delay. That could deserve a backoff later, and whether the SDK throttles these needs a look. A test should check that a failed-load event triggers exactly one new request.